The keyword-loading and resume code in the view compares task status and keyword pipeline steps against bare numbers: 2 for paused, 3 for aborted, 1 for running, and steps 0 through 6 for stages such as initial, keyword updated, rank check, price update and finished. Readers have to rely on comments to learn what each number means, and the same numbers are repeated across several loaders and the business workers. I want these checks and assignments to read by name, with exactly the same behaviour, so that the pause and resume flow can be followed and changed safely.

Today every loader in this view calls PoolControler.CheckTask on the keyword's task name and branches on the int it returns: 3 returns out of the loader, 2 parks the keyword in PauseQueue, and anything else proceeds. On the pause path the already-finished keywords get Step = 6, new entities are built with Step = 0, and ContinueTask later polls PauseQueue and routes on Step: 0 and 1 to SendToKeyWordQueue, 4 to PriceUpdateQueue, 2 to RankQueue plus a RankBusiness worker, 3 and 6 to FinishedQueue, and 5 to PriceQueue plus a PriceAdjustBusiness worker. The idle-group check returns early when the flag is 1 or 2.

Nothing here is broken. The trouble is that the numbers are a protocol shared between this view and the RankAndPrice workers, which set steps 1, 2, 4 and 6 themselves before pushing into PauseQueue. A wrong digit in either place silently sends a resumed keyword to the wrong queue, and the only documentation is comments. PoolControler.PoolStatus already exists and one worker compares against PoolStatus.Pause, so the status side has names; the step side needs an enum, which I'll put in CommonString as STEP with INIT, UPDATE_KEY_WORD, CHECK_RANK, SKIP_RANK, UPDATE_PRICE, ADJUST_PRICE and FINISHED.

I'm keeping Step as an int on SG_Keywords and casting the enum at each use rather than retyping the property. Retyping would ripple into the entity and probably into whatever persists or serialises it, which is more than a readability change should touch. The casts are noisy, but they keep the values identical and let the view and the workers move over one at a time. For status, PoolStatus members compare directly against the int from CheckTask, so they are probably int constants already and need no cast.

The idle-group check is the odd one. It needs a "running" value, and I'm going to use TelteTor.Business.TaskStatus.Run cast to int next to PoolStatus.Pause. That mixes two types in one condition, probably because PoolStatus has no running member; I should confirm that Run really is 1 and that CheckTask can return it, otherwise the early return changes meaning.

Correctness depends entirely on the enum values matching the old literals: INIT 0, UPDATE_KEY_WORD 1, CHECK_RANK 2, SKIP_RANK 3, UPDATE_PRICE 4, ADJUST_PRICE 5, FINISHED 6, and PoolStatus Pause 2, Abort 3. If STEP picked up default numbering in a different order, ContinueTask would misroute without any compile error. The existing comments that mention "step 6", "Step is 0" or "3 stops loading" stay accurate only as long as those values hold. I also need to check that this file can resolve CommonString (it may need a using for TelteTor.Common, as the worker files do) and that the remaining workers and other files still using raw step numbers move over as well, so no literal survives alongside the names.

A test should pin the numeric value of every STEP member and of PoolStatus.Pause and Abort, so a reorder fails loudly. Beyond that, a keyword pushed to PauseQueue at each step should land in the same queue from ContinueTask as before, a paused already-finished keyword should resume into FinishedQueue, and an aborted task should still stop the loader without pushing anything.